Several controller actions fetch the company's preferences twice per request: once inside the returns-API branch to read the iTag, and again right after it for the multi-entity checks. The preferences should be loaded once per request and read by both checks, so the extra database round trip goes away.

Right now the action sets ViewBag.EnableAPI by calling GetPreferencesDetails inside the else branch, and only when GSTNConstants.GSTReturnsAPIEnable is on. It uses objPref.iTag there for GetReturnsCredentials. After that it calls GetPreferencesDetails again with the same iCompId and GetiYearID.iYearID, and sets ViewBag.Multientity from objPref.iTag. The second call can't be deleted on its own. When the switch is off, the first call never happens, and the multi-entity check would read an objPref that was never loaded for this request.

So I'm moving the single load above the if. That way both paths, and everything after the API block, use one objPref. I'm also updating the branch comment to say the preferences are "loaded above". The arguments of the two calls match, so I expect the values read to stay the same, assuming nothing in the API branch changes the stored preferences. The other controllers repeat this same pattern, so I'm fixing each of them the same way. A test should cover both settings of the switch. It should check that EnableAPI and Multientity come out as before, and that preferences are fetched only once.